When a SAP HANA query fails after placeholder replacements have been applied, the error details are built from the unreplaced query twice. The text that actually ran never reaches the error extraction. Error reporting should receive both the query as the user wrote it and the query that was executed, so that positions and messages can be related to the real SQL.

Today the HANA ExecuteQueryAsync keeps originalQuery as a copy of query. Inside the try block it declares finalQuery locally, applies ApplyQueryReplacements, and then strips the trailing semicolon. Both catch blocks, the HanaException one and the general Exception one, call ExtractErrorDetails(ex, originalQuery, query). The two arguments are therefore the same string. The cause is scoping: finalQuery lives only inside the try, so the handlers fall back to query. The existing comment even admits the replaced text never reaches the extractor.

The fix is to declare finalQuery before the try, initialised to query, and only assign it inside. The catch blocks can then pass it as the second text. I am not recomputing the replacement inside the catch. That would duplicate logic and could throw again. Initialising to query covers failures that happen before or during ApplyQueryReplacements: the extractor then just gets the unreplaced text, which matches the old behaviour. The trailing semicolon stays trimmed from finalQuery, which is fine because that is what ran. The same scoping mistake probably exists in the other engines (SQL Server, Postgres, Oracle, MySQL, Firebird), so those need the same treatment. A test should make a replaced query fail and assert that the extractor receives the replaced text as its second argument.